When neighbouring duplicate compositions are collapsed, the cache row dropped is the first one whose version, parent, parent composition, child and child composition match, not the exact entry just removed from the list. The cache should lose exactly the removed entry, so that the cache and the list stay in step.

Today, after `xxLstRC.RemoveAt(k)`, k steps back by one. Only then is `mLst` searched with a predicate built from `xxLstRC[k]`. So the fields come from the element before the removed slot, not from the removed object. Because the neighbours are equal, the first matching row in `mLst` is often a different instance than the one dropped, and the cache ends up out of step with the list. If k ever stepped back to -1, the indexer would also throw inside the lookup's predicate, while the lookup ran.

I'll keep a reference to `xxLstRC[k]` in a local before `RemoveAt`. Then I'll call `mLst.IndexOf` on that object instead of matching on fields. That ties the cache removal to the exact entry dropped. It probably relies on `ResComposition` using reference equality, which still needs a check. The k step-back and the `MessageBox` on -1 stay as they are. A test should collapse three equal neighbours and check that `mLst` loses exactly the removed instances.